When GuideLineAssist updates the guide line and the owner has no Source set, it currently throws instead of behaving sensibly. A missing Source should simply hide the guide, the same way it hides when there is no realized container or zero width, so transient setup states don't crash.

Right now the update path checks that the state is non-null and active. Then it takes GetSource(owner) with a null-forgiving operator and dereferences items.ItemContainerGenerator directly. The existing comment even admits that a null Source throws there, outside the try. Source can plausibly be unset while bindings are still resolving or after teardown. In that window, a refresh turns into a NullReferenceException. I don't want a separate early-return branch. The code already has a single "nothing to place under" path that calls Hide(owner, st), and a null Source is just another case of that. So I'll make items nullable and use a null-conditional lookup. A null result then fails the "is not FrameworkElement container" pattern and falls into Hide.

The comment should list the no-Source case alongside the virtualized, unselected and zero-width cases. ScrollAssist's refresh gets the matching treatment: state itself becomes null-conditional, not just the Left and Right commands. A test should pin that an active guide with no Source hides instead of throwing. A test should also confirm the normal realized-container path still places the guide.